Copying through the file-copy helpers crashes instead of failing cleanly when one of the files cannot be opened, for example a destination inside a folder that does not exist. Disposing a FileDetails whose open failed, or was never attempted, also throws. Such copies should return false with the error flag set and the file's error message reported. Disposing should simply do nothing when there is no stream. Separately, the plain Log call sends the wrong priorities to the event log: errors and warnings should reach it, just as they do with the Log overload that takes a custom type.

Today FileDetails.Open leaves GetStream null when the open fails, and the copy paths in FileCopy pass that null on. The path-based CopyCheckedFile builds two FileDetails and goes straight on to compare FileInfo and copy. CopyFile and the FileDetails-based CopyCheckedFile take the streams as they are and rely on Copy's exception handlers to report the failure. The comments claim these handlers cover the case. The new test for a destination in a missing folder expects a plain false and no exception, so I stop relying on those handlers.

My fix is a guard right after the streams are taken, in all three entry points. If either stream is null, I clear strError, append the ErrorMessage of whichever FileDetails failed (the source if its stream is null, otherwise the destination), set bError and return false. I could have added null checks inside Copy instead. But that would leave the checked paths still touching FileInfo and stream state before Copy runs, and the message would come from an exception rather than from the FileDetails that already recorded why it failed. In the path-based overload the guard has to sit before the existence check on fiTo, so nothing runs on a half-built pair. If both opens fail, the source's message wins, which seems a reasonable choice.

Dispose calls readStream.Close() without a check, so a FileDetails built on a missing path, or built with no arguments, throws when disposed. A null check before Close fixes that, and the comment should say so.

The Logger problem is a reversed comparison. The plain Log sends priorities below DebugLevelSet.WarningsAndErrors to the event log. Its own comment says the custom-type overload uses the opposite test. I flip it to at-or-above so errors and warnings go through both overloads alike, and I rewrite the comment to match. This depends on the order of DebugLevelSet's members. I still need to check that Errors really compares at or above WarningsAndErrors, or errors would drop out.

The tests should pin these down. The copy test builds a FileDetails for a destination in a missing folder and asserts its Error flag first. Then it checks that the FileDetails-based CopyCheckedFile returns false and sets the copy's Error, that CopyFile returns false, and that the path-based CopyCheckedFile returns false. The dispose test disposes one FileDetails whose open failed and one that was never opened. For logging, I point MONO_EVENTLOG_TYPE at a temporary local folder and log one error through the plain overload and one warning through the typed overload. Then I read the entries back and expect exactly "Error an error" and "Warning a warning". Afterwards the variable is cleared and the folder deleted.